Several local variables holding Excel COM Range objects in the journal-handling code have names that don't say what they hold. In the strikethrough-on-delete routine, descRange actually holds the journal-number cell, not a description. In GetSelectedJournalRange, currentCell and rowCell are really the top-left and bottom-right corners of the journal block. Elsewhere, names like eRange and col1 hide that they hold the last-posted and journal-number named ranges. I want these renamed so each name says what it holds, with no change in behaviour, including the COM cleanup in the finally blocks.

In FormatRangeAsDeletedWithConfirmation the code takes the cell at the selected row in NumberCol and reads its Value2 as a string. It clears the selected range, writes that string back, then strikes through its font. The variables are called descRange and description, but the column is NumberCol, so the value is the journal number that survives the clear. Someone reading this would reasonably think the description column is being kept, which is wrong. I'll rename them to cellNumber and journalNumber.

In GetSelectedJournalRange, currentCell is the cell at topJournalRow/DateCol and rowCell is the cell at bottomJournalRow/NarrationCol. Their A1 addresses are joined with a colon to build jnlRange. These are the first and last corners of the block, so firstCell and lastCell describe them better than "current" and "row", which suggest iteration. The same problem shows up in the SetJournalNumbers methods in other files. There eRange holds rLastPosted and becomes lastPostedRange, and col1 holds rJournalNos and becomes journalNos. Fixing them together keeps the naming consistent across the hierarchy.

The only real risk in a pure rename here is the COM release pattern. Each Range is assigned in try and released in finally behind a null check. If the finally block still referenced an old name, or one occurrence were missed, the build would fail or an object would go unreleased. So every declaration, assignment, use and ReleaseComObject call gets the new name. I'm not restructuring the code, for example merging the null checks or pulling the address-building into a helper. Behaviour stays identical, and a rename-only change is easy to review.

Nothing observable should change. If tests exist, they should confirm three things. The deleted range ends up with only the journal number left, struck through. GetSelectedJournalRange still spans DateCol on the top row to NarrationCol on the bottom row. SetJournalNumbers still reads rJournalNos and rLastPosted the same way. A clean compile is the main check.